When no level portal supplies a start camera, the stage should take its camera from the near view's portal navigation, but today it does not reliably do so. Loading should also not crash when the map engine or the near-view pattern is missing, and the existing missing-pattern error should be logged instead.

Right now the loop over AllPortals picks NowPortal, and the fallback to the PortalNavigation under MapEngine.Engine is gated on NowCameraSettings being null. That is the wrong signal. What I care about is whether a start portal was found at all, and NowCameraSettings is probably not null at that point even when no portal qualified, so the fallback gets skipped. The fallback also reads MapEngine.Engine without checking it, which fails when no engine exists yet. I'll gate on NowPortal == null together with MapEngine.Engine != null. A null-check inside the block won't help because it doesn't fix the trigger. If no navigation component is found, the block does nothing more.

In the branch where the game hasn't started, Object.Instantiate is called on mMapStage.NearViewPattern directly. If the pattern is null, that probably throws before the "nearview pattern null!!" LogError can run. I'll guard it so the view becomes null and the existing error path handles it. A test should clear every LevelPortal's StartCameraSettings, add a PortalNavigation with a known CameraPosition to the near-view pattern, then assert that NowPortal stays null and NowCameraSettings.Position equals that position.